The static registry of on-screen buttons in CustomButton is exposed under the unclear name `AllButtons1`. Every caller, including interaction handling, tutorial steps, attack input and tests, has to use that name. Give the registry a clear, descriptive public name without changing any input behaviour.

CustomButton keeps a static dictionary keyed by button name, and each instance registers itself in Awake. Callers look buttons up in it by name: "Interact", "Build" and "Delete" in the interaction switch here, "Attack" in the input module and the tutorial, plus the UI click helper and the tutorial tests. The trailing "1" in `AllButtons1` carries no meaning and makes readers wonder whether another collection exists. I am renaming the field to `AllButtons`. Since it is public, the compiler will flag every reference that still uses the old name.

This is a pure rename. The lookups, GetButtonDown/GetButtonUp/GetButton calls and Release stay exactly as they are. The same pass also renames `lackText` to `missingTool` in the tool-check notice, because the variable holds a ToolsGameItem and not text. The files not covered here still need a search for leftover references. Inspector-serialized fields are unaffected because the dictionary is static and readonly. The existing tutorial test that presses Attack through the registry should keep passing once its references use the new name.